The race register's total N2O fire count and total roadside crash count still throw when read. Results and replay screens need these totals for each racer, so any race that reaches its results fails. Each total should add up the per-lap values over all laps.

Right now TotalN2OFireCount and TotalCrashRoadCount on RaceRegister both throw NotImplementedException, while the per-lap data already lives in laps, with n2oFireCount and crashRoadSideCount on each LapInfo. RaceManager.GetRegisters probably fills a LapInfo for every circle of the level, defaulting the counts to zero when a value is missing. So a total is just the sum over laps. I'll keep it a computed property and not a cached field, because laps can be rewritten after the register is built and a stored total would drift out of date.

A plain loop over laps.Length is enough. I'm also dropping the unused System imports. Laps that pass the time limit have their time zeroed, but their counts are kept and still go into the total, which seems fine. A null laps would still throw, so a register needs laps set before these totals are read. A test should build a register with a few laps and check both sums, including a case with all-zero laps.